The tourist test class uses a different brace style from the rest of the codebase. Here the opening brace of the class and of each method sits on its own line, while elsewhere the opening brace goes at the end of the declaration line. Please bring this file in line with the project's style so it reads consistently and future edits don't produce noisy formatting churn. Test behaviour must not change at all.

The test class holds two helpers, Until and FinishFountain, and facts including TouristSpawnedAsksAndIsFed, ShipArrivesPaysItsTouristsAndComesAgain, HotelGradesWithItsTourists and HotelProfitAndStars. The class, both helpers and each of those facts put their opening brace on its own line, so they follow Allman style. The task says the project uses same-line braces, so this file is the odd one out. The fix is purely formatting. I move each opening brace up onto its declaration line and leave every body untouched. That covers the loop in Until that steps Engine.Frame by Program.frame, its two assertions, the fountain setup, and the numeric expectations such as 510 coins and the Hotel.profit checks.

I could rely on an automatic formatter configuration, but a one-off hand edit of the declaration lines is the smallest change. It can't accidentally reflow anything else. Closing braces and inner statements such as the single-statement for loop in Until keep their current layout. The tab indentation stays as it is.

It's worth a look to check that any editorconfig or formatter setting agrees with same-line braces, so this doesn't drift back. No new test is needed. The existing facts should pass exactly as before, and that is the proof the reformat changed nothing semantically. Compiling and running the suite once confirms no brace was lost or misplaced.